In the grouping code, the local variable that holds the newly created GroupElement is called `newMeta`, which suggests a meta-character rather than a group. I want it renamed to say what it holds, so readers are not misled. Behaviour must not change.

The method builds a fresh GroupElement and then walks `elements`. When it reaches the first eligible element, and the group has no Parent yet, it inserts the group before that element. It then removes each eligible element and adds it to the group in order. The variable holding that group is named `newMeta`. The name suggests some meta element, but the object is plainly a GroupElement, and the nearby comment already calls it "the new group". I'll rename it to `newGroup`. This matches similar clean-ups elsewhere, where misleading locals like `test`, `codeBase` and `fIsText` get names that describe their contents.

This is purely a local rename inside one method, so no callers or other files depend on it. I need to catch every use: the declaration, the `Parent == null` check, `InsertBefore`, and `Add`. That way nothing still refers to `newMeta`. Because the logic is untouched, any existing tests of grouping should pass unchanged. A useful check is that grouping still puts the group where the first eligible element was and keeps the elements in their original order.